The Sevens game logic is hard to read because its local names are unclear: a bank-payout array is called `su`, and similar throwaway names and misspellings appear in related classes. I want these renamed to say what the value holds, with no change in behaviour, so the code is easier to maintain.

In `CloseMessage`, the array returned by `Manager.GetBankWin(indexPlayerWin)` is stored in a local called `su`. It is then passed to the "on_bank" "set" event and logged with `Utils.ToString`. The name says nothing about what the array is. Where the bank is synced elsewhere, the array holds per-player credits indexed by player Id, and it goes out through the same "on_bank" event. So `credits` is the clear name, and using it in both places makes the two call sites read alike.

This is only a rename of a local. The event name, its arguments and the log format stay the same, and nothing outside the method refers to the variable, so nothing else has to change because of it. There is no new behaviour to test. The check is that it still compiles and that the "on_bank" event still receives the same array after a payout.